PlayClip in SoundButtonEvent is hard to follow because its local names say nothing. "test" is really the sound board picked by menu.SoundType, "ran" is the horizontal drift of the floating note, "ran2" is the index of the note sprite, and "audioURL" is a Resources path rather than a URL. The method also carries a redundant cast and a needless ".transform" on something that is already a Transform. I would like the method to read clearly, with names that match what each value does. Behaviour must stay exactly the same: the same note, the same animation and the same sound.

PlayClip first takes the board object from SoundsGamePlay.instance.objects using menu.SoundType. It picks a random integer x offset in Random.Range(-50,50) and a sprite index in Random.Range(0,9), which the existing comment says gives 0 to 8. It then instantiates the Note prefab and parents it under the board's first child. It sets the child Image's sprite from SoundsGamePlay.instance.notas and sets the note's scale to the inverse of the parent's x scale. It moves the note onto the child whose name matches the button name, tweens it upward and down in size with iTween, destroys it after 1.1 seconds, and plays the clip built from mode, language folder and name. The logic is fine. The problem is only that "test", "ran", "ran2" and "audioURL" hide what each value means.

I am keeping this a rename and tidy, with no restructuring. "test" becomes board, "ran" becomes offsetX, "ran2" becomes noteIndex, and "audioURL" becomes clipPath, since the value is a relative resource path handed to BlocksSFX. The comment about the Range bound needs the same rename so it still refers to a real variable. There are two other small cleanups. The explicit (GameObject) cast around Instantiate can go, because the argument is already a GameObject after "as GameObject". Inside the foreach, trans is already a Transform, so trans.transform.localPosition can simply be trans.localPosition. Both cleanups compile to the same behaviour.

I am not touching the noteIndex<9 guard. With the exclusive upper bound it is always true, so the else branch that falls back to notas[0] never runs. Removing it or changing the sprite choice is a separate decision and does not belong in a naming pass. The same goes for any questions about notas having fewer than nine entries. That would fail the same way before and after this change, and it still needs a look on its own. I will also leave the Chinese comments and the public signature of PlayClip as they are. Buttons probably wire to PlayClip by name in the inspector, so renaming the method or its parameter could break those bindings.

All the renamed names are local to the method, so no other code needs to change. A test should confirm the behaviour is unchanged. After PlayClip runs, one note should exist under the selected board's first child, placed at the matching child's local position and scaled to the inverse of the board scale. Its sprite should come from notas. It should be destroyed after about 1.1 seconds. BlocksSFX should receive "Sounds/<mode>/CH/<name>" when languageMode is 1, and the ENG folder otherwise.